The app's channel list screen has only start-screen coverage today. Search, the country and category filter popups with their counts, OK and Cancel, expanding a channel card, the interstitial ad shown on every fifth tap, and the About page are all untested. I want tests for these behaviours so regressions show up. Because the phone host is shared, each test has to start from a clean, unfiltered screen.

The fixture's Run currently sends a bare "type", takes the output, and then runs the given commands. It does not close popups, and "type" with nothing typed into an empty box changes nothing. So a filter chosen in one test, or a popup left open, carries into the next test on the shared phone. The simplest reset is to pop every open popup through PopupNavigation.Instance, then type "-" and clear the box. The app resets both filters when a search is typed or cleared, so this puts country and category back to الكل without reaching into the page. I call PopAllAsync without awaiting it. I should check that it finishes synchronously enough on the test host. The ad counter lives as long as the page, so this reset does not clear it, and the tap test has to tolerate that.

The new tests keep reading the same things out of the screen text, so I'm adding three static helpers. CardNames picks out lines containing " | البلد: | " and takes the Arabic name in cell one. FilterCounts reads three-cell rows that end in "قناة" as (name, count) pairs. BoxUnder returns the line that follows a label, which is what the start-screen test currently does inline with Array.IndexOf, so that test can switch to it. The tests should pin down several things: counts match the channel data, Cancel leaves the current state alone, pressing OK with nothing picked keeps the current country, and "بلدان اخرى" counts only the channels of countries outside the list.